The player piano cannot be unlocked from play. Letting go of the start chord's keys in order does nothing, so the button never arms and the drum's demo never runs. Even when the drum turns, it does not press the piano keys, so the player never sees the phrase they have to repeat. A wrong note during the trial drops the player back to waiting for the chord, with no reminder of the tune. After loading a save made while the drum was playing, the replay timer is not reset. The intended sequence should work from start to finish: chord, button, demo on the keys, replay, then the insert-coin phrase.

Today `KeyReleased` only reacts in `PianoState.PlayLoop`. Nothing checks `UnlockCombo` while the piano sits in `WaitForStartingChord`, so the state can never move on to `WaitForButtonPress`. When `UnlockComboTimer` runs out in `Update`, the code calls `Drum.Play()` and switches to `ReplayPhrase`. That only turns the drum. No key moves, so the demo the player is meant to copy never appears on the keyboard.

The fix for the chord is a new branch in `KeyReleased` for `WaitForStartingChord`. It walks `UnlockCombo` using `CurrentTrialNote` as the index, the same counter the trial uses. A wrong key resets the index to 0 and is then checked again as a possible first key, so a player who fumbles can start the chord over without a pause. When the index reaches `UnlockCombo.Count`, the state becomes `WaitForButtonPress`, `UnlockComboTimer` is set to `UnlockComboTime`, and the index goes back to 0 so the trial starts clean. I also need to make sure release events actually reach `KeyReleased`. `CheckReplayNote` is probably the handler the keys call on release, so I will have it call `KeyReleased(played)` first, and then do its own replay checks.

For the demo I want the drum to press the keys itself. When the timer expires, I will reset `CurrentDrumPhrase` to 0 and start a coroutine through `SmartStartCoroutine`, passing `Drum.PlaySpeed`. The coroutine takes `Drum.Phrases[CurrentDrumPhrase]` and, for each key, calls `OnPressed`, waits `MidKeyPause`, then calls `OnReleased`. After the phrase it waits `EndPause`, advances `CurrentDrumPhrase`, and passes the phrase to `PlayPhraseFinished`. I am reusing `PlayPhraseFinished` because the piano probably already uses it to chain from one phrase to the next. I still need to check that it handles drum phrases, including what happens after the last one and how the state moves into `ReplayPhrase`.

A wrong note in the trial calls `StartTrial`. I will change that so it returns to `DemoPhrase` with `UnlockComboTimer = DemoDelay` instead of `WaitForStartingChord`. That way the demo plays again after a short delay and the player is not sent back to the chord. The timer branch in `Update` probably fires for `DemoPhrase` as well; I need to confirm that. `CurrentTrialPhrase` and `CurrentTrialNote` are still reset there. One edge case: keys pressed by the coroutine fire release events too, so those releases might reach `CheckReplayNote` and `KeyReleased` in whatever state the piano is in. That probably does no harm, since neither acts outside `WaitForStartingChord`, `ReplayPhrase` and `PlayLoop`, but I should check.

When loading a save in the branch that rewinds the drum and opens `DrumCover`, `UnlockComboTimer` is never set. It may be left at zero or at some stale value, so the replay could start at once or at an odd moment. I will set it to `UnlockComboTime` so a restored piano waits the normal time.

A test should build a small piano with three keys, an `UnlockCombo` of keys 0 and 2, and two drum phrases, the first starting on key 1. It should wire a `PuzzleItemButton` to `OnButtonPressed`. It should then tap 0 and 2, press the button, and check that key 1 rotates away from identity within a limited number of frames, which shows the demo is driving the keys. After that it should replay the phrases and check that `OnUnlockComboPlayed` and `OnInsertCoinPhraseFinished` fire. It should also check that a wrong note brings the demo back.